The add button's icon in this control is broken on hover. The mouse-enter handler asks the skin for an image named "hover-image-path", which is a placeholder and not a real resource. The normal icon is hard-coded to a path under a Blue folder. Other UStyle controls each spell out their own resource strings for the same add, remove, export and dropdown icons, in several different naming styles. The add button should show a proper hover icon, and all controls should take their button images from one shared, skin-aware definition so skins stay consistent.

Right now t_lbl_Add gets its image from SkinStyleManage.CurrentSkin.ReadImage in four places: InitControlStyle, MouseEnter, MouseLeave and SkinStyleManage_AfterStyleModeChanged. Three of them pass the literal @"CommonResources\Attachment\Blue\Add.png". MouseEnter passes "hover-image-path", which is clearly a leftover placeholder, so the hover state probably resolves to nothing or to a fallback. The deeper cause is that every control invents its own key string. Elsewhere I see embedded-resource names like "ZenveLin.UStyle.Images.Addition.1_Hover_16_15.png", bare file names like "CommonDropdownButtonIconHighlight.png", and "BRIRITOR.UStyle.Images.Btn_Plus.png". A typo or placeholder in any one of them can go unnoticed.

I could just fix the hover string here. Instead I'll route every call through named entries on a shared UStyleSkinConfig: AddButton_Normal, AddButton_Hover and AddButton_Click, the matching RemoveButton and ExportButton entries, and Drop_Normal and Drop_Hover. The numeric up/down buttons, the dropdown control, the lazily created m_AddButton and the attachment item's delete and export labels then all share one definition per icon state. Fixing only this file would leave the same class of bug everywhere else. m_AddButton currently uses the normal image for every mouse state, and I'll keep it that way rather than add new hover behaviour there.

Each config entry has to resolve in every skin that ReadImage might serve, and that still needs a look. AfterStyleModeChanged resets to the normal icon even if the pointer is over the button, which is the same as today. A test should check that entering t_lbl_Add yields a non-null image, that leaving restores the normal one, and that a style-mode change reloads the normal image.